On the Mini-A form, the relay failsafe state read back from the device does not match what was written. The device writes the failsafe mask with relay 1 at bit 0x01 and relay 2 at bit 0x04. The form reads it as if the relays sat in adjacent bits. As a result, relay 2's failsafe checkbox can show the wrong state after a read. The checkbox should show the actual device setting.

Today curCheckinData is a plain Wireless_IO_Data. Its get_RLY_failsafe_enabled probably assumes a bit layout that differs from the one the Mini-A uses. SET_FailsafeRelays writes 0x01 for relay 1 and 0x04 for relay 2, the same as frmMultiIO's RELAYn_FAILSAFE constants. So relay n is at bit 2*(n-1). I could change Wireless_IO_Data itself, but other modules probably rely on its current decoding. Instead I give this form a small MiniA_Data subclass that hides get_RLY_failsafe_enabled. It shifts get_RLY_failmask() right by 2*i and masks off the low bit. The field's declared type becomes MiniA_Data, so calls through it pick up the new method. Any code that reaches the object through a base-typed reference would still get the old decoding. I still need to check the callers.

Tests should pin the read-back. After chkFailsafe2 is checked and the settings are applied, relay 2 should read back as enabled and relay 1 as disabled. A mask of 0x01 alone should show only relay 1. Indices 0 and 1 map to bits 0 and 2.